Buff_SaveState duplicates the state-immunity logic that Buff_SaveAbnormal already provides: it blocks every abnormal state while it lasts, then restores the owner's earlier immunity. Having two copies risks them drifting apart. It should behave exactly as Buff_SaveAbnormal, with one definition of that behaviour.

Right now Buff_SaveState is a BattleBuff with its own copy of the logic. Affect stores owner.immuneState in a field and calls ImmuneSetCharacteristic(AbnormalState.All, false). End calls ImmuneSetCharacteristic with the stored value and with the flag set to whether that value was AbnormalState.None. The summary does not yet describe it as guarding the state "as Buff_SaveAbnormal," though the two are meant to be the same buff. A second copy can only drift. The simplest fix is to make Buff_SaveState derive from Buff_SaveAbnormal and drop its body, so it inherits Affect and End.

I still need to check that Buff_SaveAbnormal saves and restores immunity the same way, including the None case. If it differs, this buff's behaviour changes. The buff is registered without settings, so it probably needs no constructor of its own. A test should apply the buff, confirm that a state is refused, end the buff, and confirm the earlier immunity is back. That includes an owner whose immunity was None to begin with.